Each minigame's win test checks the win dialog and key payout in its own slightly different way. Some skip the confirm-back-to-Lobby step, and some never check that the key count falls within 1–5. Every game's win should be held to the same full check.

Right now each game test repeats some or all of the same ending. It asserts that winDialog is active, parses WinDialogKeyNumLabel, compares that number with Vault.EarnedKey(), calls OnWinDialogConfirmButton, and waits for Host.SceneName to become "Lobby". ClawCrane and StarCatcher do all of it. CoinPusher checks for exactly "1". BirdHunt, Runner, CardMemory and TableHockey only check that the dialog is active and compare the label with the vault, and never test the range or the return to the lobby. I want one helper on HostTest that every test calls, with optional min and max that default to 1 and 5. CoinPusher can then pass 1, 1.

The game classes don't share a base type that the tests can name. These fields and methods are probably defined on each game separately, so the helper takes a MonoBehaviour and reaches winDialog, WinDialogKeyNumLabel and OnWinDialogConfirmButton through reflection. If a game names them differently, the helper fails with a null-reference error rather than a clear message.

In CardMemory and TableHockey, the checks on AllObj and on the puck have to run before the helper, because it leaves the scene.